The per-language comparison loop in the LingoProjectKit differ is hard to read. The language counter is a single letter `l`, which looks almost like the digit 1 in tests such as `l == 1`. One log entry is named `l0`. A lambda parameter carries a needless `@` prefix. A boolean is introduced only to be tested on the next line. This is a readability cleanup ahead of further work on this code. Behaviour must stay exactly the same: the same files kept, the same change counts, the same log messages. The only goal is that the counting logic can be read without squinting.

The loop walks each newer file and, inside it, each language in NewerProject.Languages. It increments `l` at the top of each language pass. Several places check `l == 1` so that ChangeCount and DiffFiles are bumped only once per file, not once per language. That happens for the XLIFF-load failure path, the path where xliffChangedCount or DetailedBinaryDiff reports a change, the missing-older-file path, and the non-XML diff path. In a sans-serif or monospace font, `l == 1` reads almost like `1 == 1`, which is exactly the kind of thing that makes a reviewer think the condition is always true. I'll rename it to `langNumber`. The name says it counts languages from 1.

Next to that, the block that copies a missing base file logs through a variable named `l0`. It is the same kind of object as the `logEntry` built a few lines later in the catch block. I'll call it `logEntry` too. The two live in separate blocks: the copy sits inside the if body, and the other sits in the catch. Neither shadows a variable in an enclosing scope, so C# accepts the shared name. I should still confirm there is no outer `logEntry` in the enclosing method scope, because that would be a compile error.

In the Doc-To-Help filter near the top, the lambda parameter is written `@file`. The `@` verbatim-identifier prefix is only needed for keywords, and `file` is not a C# keyword. Dropping it changes nothing semantically. It just removes noise and the suggestion that something special is going on. I'm leaving the `Where(...).Count() > 0` form alone. Swapping it for `Any` would be a reasonable improvement, but I want this pass to be pure renaming so it is trivially reviewable.

The `xmlCandidate` local exists only to be negated in the very next `if`. Inlining `newer.IsXmlDiffCandidate()` into the condition removes a name that adds no information. I need to check that `xmlCandidate` isn't read again later in that block; if it is, the call has to stay cached, or be repeated with care. Repeating the call is probably cheap, but the simplest rule is to inline only if this is the sole use.

No logic changes, so nothing outside this file needs updating. The existing differ tests should pass unchanged. The important thing to pin down is that ChangeCount and DiffFiles for a project with several languages still count each changed or new file once, not once per language. A test with two languages and one modified file, expecting a count of one, would catch any slip in the renamed conditions.